Group round-trip to a 6.9 device is only checked for one device setup. Devices without a hard disk take groups one at a time, and that path is not checked. Writing groups and reading them back with their entries should work for devices with and without a hard disk.

Right now GroupsWrittenToA6_9DeviceAreLoadedFromItWithTheirEntries is a single Fact. It never states whether the device has a hard disk, so it only covers whatever default the device folder gives. As I understand it, a device without an HDD gets groups written one group at a time instead of all at once. That path can lose or misplace entries, and nothing here checks it. I turn the test into a Theory over a hasHdd flag, with one case for true and one for false. Before building the source CDevice, I call MakeDevice with "127.0.0.1" and an Option.HddInstalled value set from the flag, so the device's setting is pinned down explicitly.

I keep the sample data the same in both cases: entry 3 is a fax entry, group 2 holds it, and group 4 holds only e-mail entries. That way both write paths must bring back the same groups with the same members. The per-group write logic lives in other files, and I still need to check that it reads HddInstalled.